The iD5 reader settings code is full of explicit casts. The wavelength settings UI casts its view model to MaxlineSettingsPaneViewModel every time it reads settings or help data. The view controllers cast CurrentSettings to ISMPReaderSettings or IMultimodeSettings, and wavelength settings to ParadigmWavelengthSettings. These casts hide the real types, can fail at runtime, and clutter the code. The members should be typed so the code can use them directly.

Right now the settings UI stores mViewModel as a general type. Each use casts it to MaxlineSettingsPaneViewModel first: reading Settings.WavelengthSettings to fill mSettings, setting HelpParameterSuite, and calling GetResourceHelper.GetHelpParameterSuiteForSettingsTab. A comment already says the pane view model must be a MaxlineSettingsPaneViewModel, so the cast records an assumption that the type system should hold instead. The view controllers work the same way. ParadigmSettingsPaneViewModel.CurrentSettings gets cast to ISMPReaderSettings to reach WavelengthSettings, and to IMultimodeSettings to reach DetectMethod or to pass to CreateDetectionMethod. mTuneWlSettings gets cast to ParadigmWavelengthSettings to read Excitation and Emission.

I would rather fix the declared types than add a helper property that does the cast once. A helper would still fail at runtime when the type is wrong; a declared type turns that into a compile error. That means the base classes or interfaces need work. mViewModel has to be typed as MaxlineSettingsPaneViewModel, CurrentSettings has to expose WavelengthSettings and DetectMethod directly, and mTuneWlSettings needs a type that has Excitation and Emission. Those definitions live in files I haven't covered here, and every other subclass and caller probably needs a look so nothing else breaks. Behaviour should not change, with one exception: a wrong view model type would now fail to compile rather than throw. The help lookup, the spectrum filter setup and the min/max wavelength locking should still behave unchanged.